The scanning and throughout test classes each keep their own private copy of the same command script that takes a new player from the start screen to the scanner: wait 5, click Lets Go, click Exit. If that onboarding path changes, for example a new screen or a different wait, every copy has to be found and edited, and a missed one breaks tests for no clear reason. The path to the scanner should be defined once in a place every test can reach.

Right now ScanningTests and ThroughoutTests each declare a private const ToScanner with identical text, "wait 5\nclick Lets Go\nclick Exit\n". They put it in front of the commands they pass to Session.Run before scanning a target or clicking Collection. The duplication is the whole problem. Nothing is broken today, but the copies can drift apart the moment the start flow changes.

The natural home is the Session test helper. Every test already builds a Session, and its job is to drive the game through command scripts. I'll make ToScanner a public const there with a short doc comment saying it is a new player's way from the start to the scanner. Then I'll delete the private copies and change the call sites to Session.ToScanner. A shared base class for the test classes would also work, but it adds inheritance just to share one string. A const on Session keeps it next to the thing that interprets it. The string has to keep its trailing newline, because callers concatenate further commands straight onto it.

One place in ThroughoutTests writes a similar but different script by hand: "wait 5\nclick Lets Go\nwait 0.1…". That is a returning player with saved prefs, who probably isn't meant to pass through Exit, so I'll leave it alone. No new behaviour needs testing. The existing tests should still pass unchanged, which shows the shared constant matches the old copies exactly.